The rumble tests do not check what happens when the player changes controllers while a rumble is playing. We want coverage showing that the gamepad that is no longer in use has its motors stopped. The rumble should carry on, on the newly active gamepad. Registering an instance that is already registered should be ignored and should return that same instance. Unregistering the instance should then stop the new pad.

The existing tests in this class play a clip, run a frame through EngineLoop, and check the motor speeds on Pad. They also check that unregistering clears the registered flag and zeroes both motors. None of them covers a change of active device. That gap matters because the old pad could be left buzzing forever if nothing resets it. A second gap is RegisterInstance being called for an instance that Play has probably already registered. If that is not guarded, the contribution could be counted twice or cleanup could go wrong.

I'll add a single fact that covers the whole sequence. First, Play a Max-mode clip at 0.5. Assert that RegisterInstance returns the same instance. Run a frame and see 0.5 on Pad. Then add a second Gamepad through InputSystem and switch the control scheme through InputHandler.Instance.PlayerInput. After one frame, Pad should read 0 and the second pad should read 0.5. Finally, unregister and check that the second pad drops to 0. The test needs the InputSystem and Zorro.ControllerSupport usings. Whether the handler already does all this still needs checking when the test is run.